Inverse Transverse Mercator projection gives wrong latitudes whenever the false northing is not zero. Southern-hemisphere grids, such as UTM south zones with a 10,000,000 m false northing, come out badly wrong. Unprojecting should honour the falseNorthing argument the same way it already honours false easting.

The unproject routines copy coordinate[1] straight into y and feed it into the footpoint-latitude series (psid and the terms after it). falseNorthing is accepted as a parameter but never used. A comment even admits that only a zero false northing works, which is what GreekGrid passes. Any grid with a nonzero offset is therefore treated as if its northing started at the equator. I subtract falseNorthing when y is built, in both routines: the general one and the one with hard-coded ellipsoid radii. Doing it at that point, rather than further down inside the series, keeps every later use of y consistent. The stale comment goes too. A zero false northing, as GreekGrid passes, leaves y unchanged, so its results should not move.

The test should unproject a southern point with false northing 10000000 and check the latitude and longitude. I'll use a custom ellipsoid and check that the result keeps its a and b, so the ellipsoid path is covered as well.